Several minigame scripts misspell the same pre-round countdown field as "tiemdemnguoc" instead of "timedemnguoc", which is what the matching text label and its display use. In the office minigame the document-type field is written "indexlaojtailieu" where "indexloaitailieu" is meant. The loops that clear "bong"-tagged balls name their variable "test", which says nothing about what it holds. These names are spelled inconsistently and make the scripts harder to read and search. Please correct the names consistently across the minigames. Behaviour must stay exactly the same.

The office minigame keeps a private float, tiemdemnguoc, as the pre-round countdown. butstart2 sets it to 4. Update decrements it by Time.deltaTime while datdauminigame is false and the value is positive. When it reaches zero or below, Update sets time to 30. The value is also written, truncated to an int, into texttimedemnguoc. The two end-of-round routines reset it to 0, and the comment there says that keeps a new round from starting until the button is pressed again. The text field is spelled "timedemnguoc" but the float is spelled "tiemdemnguoc", so searching for one does not find the other. The same misspelling sits in the tennis, massage, clothes-folding and nurse minigames, always next to a texttimedemnguoc label.

The second name is indexlaojtailieu. It is a float that holds the document type picked with the integer overload of Random.Range(1, 4), so it is 1, 2 or 3. It chooses which tailieu entry to activate. Each desk flag, giamban1 to giamban3, then accepts only its matching value. The field is set to 0 on a correct delivery and in thatbai. "laoj" looks like a typo for "loai", the word for type, so I am renaming it to indexloaitailieu. The "test" loop variable in the foreach blocks that destroy objects tagged "bong" becomes quabong, which describes what is being destroyed.

This is a pure rename, so I am keeping it mechanical. I am not changing the float type of the index, the range, or the comparisons, even though an int would suit the value better. Doing that would mix a behaviour-sensitive edit into a change that should be trivially reviewable. The comment about tailieu needing three entries still holds as written. The countdown comment in the reset path refers to the field by name, so I am updating its text along with the code.

Edge cases mostly concern reflection and serialization. Neither renamed field is public, and neither carries a serialization attribute that I can see. Unity therefore should not have stored values for them in scenes or prefabs, so renaming loses no inspector data. The massage script marks its countdown explicitly private. The loop variable is purely local. I still need to check that no animation event, SendMessage string or other script refers to these names as strings. That seems unlikely for private fields, but it is worth one search.

Beyond this file, the same countdown rename goes into the tennis, massage, clothes-folding and nurse minigames, along with the matching "bong" loop rename in tennis. It also goes into any other minigame that copies this pattern, which a project-wide search for "tiemdemnguoc" and "indexlaojtailieu" should catch. Every declaration must change together with every use, or the scripts will not compile. The public methods butstart2 and thatbai, which buttons are probably wired to in the inspector, keep their names.

For testing, the behaviour to pin down is unchanged timing and scoring. Pressing start should show a countdown from 3 down to 0 over four seconds, then set the clock to 30 seconds. Picking up a document should show exactly one of the three tailieu objects. Delivering it to its matching desk should add a point and clear it, and a wrong desk should add nothing. After a win or a failure, the countdown should stay idle at 0 until start is pressed again, and all "bong" objects should be gone. A clean compile is the first check, and a quick play-through of each affected minigame confirms the rest.